The MatchRuleTests class has a small private helper that only forwards a shipped config table to a parse callback. It adds a layer of indirection and keeps a System.Xml import alive just for its signature. I want the tests to call each config's Parse directly on the shipped table, so a reader sees at a glance which table feeds which parser. Test behaviour must not change.

Right now MatchRuleTests defines a static Load(string table, Action<XmlNode> parse) that just calls parse(OwnClassesTests.Shipped(table)). The comment calls this reading the table "as ConfigManager reads it", but the body does nothing beyond that one call. Its only callers are the two tests shown: the flash-start test loads ShopConfig, and the level-up test loads LevelConfig and LanguageConfig. The helper's Action<XmlNode> parameter is the one place this file names XmlNode. That is probably why the using System.Xml line is there, and I still need to confirm nothing else in the file uses that namespace before I drop it.

I'll inline each call as ShopConfig.Parse(OwnClassesTests.Shipped("ShopConfig")) and so on, in the same order as now. The parsing stays identical and the ordering relative to setup like UINetData.Instance.TicketCount stays the same. I considered keeping the helper and only tightening its comment, but it buys no reuse, and the direct form still fits on one line. The compiler will check that Shipped returns something each Parse accepts. No new test is needed; the existing assertions about ticket spending, heart sprites and star counts keep guarding behaviour. A clean build plus an unchanged pass of these tests is enough to pin this down.